In the General filter panel, typing a Q value into the numeric box does not always move the knob or update the filter unless it counts as a manual change. Typed values should always reach the knob and parameters. The reload test should enter Q the way a user does.

Right now numericUpDown1_ValueChanged resyncs doubleKnob1.SumValue only when manualchange is set, and then calls UpdateParams. The handler unhooks doubleKnob1_DoubleValueChanged around the assignment, so the guard isn't needed to stop a feedback loop. If the flag isn't set when the value comes in from typing or from a reload, the knob keeps its old value while the numeric box shows the new one. I'll drop the guard and always resync, keeping the unhook/rehook pair. Whether manualchange still matters anywhere else needs a look.

The existing EditAndReload case for General sets p.Q directly, which skips this handler path entirely. I'll change the Q step to Click on numericUpDown1 and then Type "2.37", using the Click and Type helpers from Tests.UserInput through a static import. The test should confirm that the reloaded panel reports Q as 2.37 together with the selected index 3, 2000 Hz and -4 gain.